The compound-file container class and its stream type carry opaque names such as c_QQ and c_CTA. That makes the OLE extraction and storage code hard to read and maintain. They should have descriptive names, and every use in the codebase should be updated to match.

In c_L4Y, an OleObject's container is opened as a c_QQ. The "_" + OleStorageName storage is fetched through c_YUV.c_EVV, a second c_QQ is created with that name, and the streams are copied across. The same pattern shows up in c_JXA, in CreateObjectStorage, and in the c_EXA readers. The allocation and DIFAT code calls the static c_QQ.c_R8V to get sector offsets. Nobody reading any of this can tell that c_QQ is the OLE compound file or that c_CTA is its stream base. I'm renaming the types to OleCompoundFile and CompoundFileStream. Other opaque names are being cleared up at the same time, such as c_W5A to SprmList and c_UVA to CompoundFileNameComparer.

This is a pure rename, so behaviour must not change. The constructors keep their arguments: a Stream or container, and a name with a bool. The members c_YUV, c_NVA and c_R8V stay as they are. Doing only the type names keeps the change reviewable, and member renames can follow later. Every reference has to move together or the build breaks. That covers the constructor and field types in c_KVA, c_JVA, c_MVA and c_GVA, the AllocationTable signatures, and the comments that name c_QQ. The existing OLE round-trip tests should still pass unchanged. Building cleanly is the main check.